Two places in the services write JSON string literals, and they disagree. The glossary export writes a null string as JSON null, while the feedback payload writes it as "". The feedback payload also escapes backspace and form feed differently. Both outputs should encode strings identically, with null coming out as null.

This file has its own private QuoteString. It returns an unquoted null for a null input and escapes quote, backslash, \n, \r, \t, \b and \f by name. Any other character below 0x20 becomes a \u escape. FeedbackService.JsonString is a second copy of the same idea. It turns null into "" and has no named cases for \b and \f, so it writes those two as \u0008 and \u000c instead. I would rather have one encoder than keep two copies in step by hand.

I'll move QuoteString's body into FeedbackService.JsonString and have QuoteString call it. I keep QuoteString's behaviour, not the feedback version, because distinguishing null from an empty string matters here. This changes what the feedback payload sends for null, so its callers probably need a look. The test expecting "" for null should now expect "null". The round-trip test with quotes, backslashes and control characters should still pass.